Two things about the shop are not pinned down or not right yet. A newly hired staff member appears at the shop's spawn point instead of waiting somewhere on the floor. When a shopper asks for help, the staff should walk over from its own square, and tapping help again while it is on the way should do nothing.

The dress-up and daily-special behaviour also needs test coverage:
- An item that is locked and priced in gems must not be worn when the player lacks gems. The unlock should send the player to the gem shop.
- From level 5, a video item should unlock by watching a rewarded video, with no gems spent.
- The daily special should offer new items a day later, and the item already bought should not be among them.

Right now, hiring staff equips the worn items and then calls Spawn with the GameController's SpawnPoint. Nothing moves the staff after that. It stands where every character enters, and it is already close to shoppers when help is asked for. That hides whether the walk to the shopper works, and whether a second help tap during the walk is ignored. I want the staff to start on a free square of the shop floor. That way serving a shopper always involves a real walk.

The least invasive fix is in the hiring path, right after Spawn. I take the last entry of CharacterViewList, check that its Character is the staff just spawned, and set its transform position to BaseGridSystem.Instance.GetRandomFreePosition(). I could change Spawn itself or hand it a different Transform. But Spawn is shared with other characters, and a free grid square is probably a position rather than a Transform, so I leave Spawn alone. I guard against a missing BaseGridSystem and a missing view. In those cases the staff simply stays at the spawn point, as before.

The shopper test changes to match. After the first shopper asks for an outfit, I tap the help button twice in a row and take a screen at once. Coins must still read 100 there, because the walk has not finished and the second tap must not count twice. After running 300 more frames, the reward regex must match the popover's "+N cash". The coin label must equal 100 plus N, which shows the payment happened exactly once. The info view and dress-up screens shift by one index because of the new screen.

For locked items, the mannequin test taps the third product, Silk Blouse. It is level 2 and costs 21 gems, while the player has only one gem. Tapping it previews the blouse, and tapping UnlockButton must bring up IapPanelView with LabelGem still reading "1". The existing check that the Worn tab lists Linen Shirt, with an unnumbered element path, now also shows that only the shirt was saved and the blouse was not.

For the video unlock and the daily-special day change, I need other starting levels. I generalise ToLevelFour into a helper that takes the level. It still writes 1000 coins and 100 gems, and the existing level-four tests keep passing 4. At level 5, the test opens the Beauty tab and its second category. There, Pixie Cut should be first with a VideoUnlockButton. After tapping the item and then the video button, the UnlockPopupView must name Pixie Cut. The button must be gone and the gems must stay at 100. This relies on the host treating the rewarded video as watched, which I should confirm in the ad stub.

The daily-special test then replays the same folder after "away 86400" and goes through the same story taps. The new day's panel must have a fourth element with a BuyBtn. It must not contain the InfoName that was bought, which I read from the first screen with a regex. The check for unexpected exceptions moves so that it covers both sessions. One edge case: if the new day's list happened to lack a fourth element, this check would be flaky. So I should confirm how many items a day offers before I rely on index #4.